Several audio CD burning and editing problems need fixing. When a burn fails and the user clicks Retry, the progress display shows the wrong track numbers instead of starting again at track 1. After a disc extraction, album text can come from whatever drive is selected when extraction ends, not the drive that was read. Editing several tracks at once wipes each track's own ISRC. The properties dialog also misses differing performer or composer values, for example when the first track has none or a later track matches the first. Each of these shows or saves wrong disc data.

Burn_Click sets _SrcTrackIndex to -1 and _DestTrackNumber to 0 before a burn. The progress handler counts on that: it raises _DestTrackNumber each time CurrentFile changes and uses CurrentFile as a 1-based index into DisplayedFiles. CmdBindingErrorRetry_Executed calls StartBurn directly without that reset. So a retry carries over the counters from the failed attempt, and the first report does not read as track 1 of ValidTrackCount. I will add the same two assignments to the retry handler and update the comment so it says both paths reset the counters.

In extractDiscTask_OnEnd, when _AlbumInfo is empty, the album text is read from _DriveList.GetSelectedDrive(). That is the drive selected now, which can differ from the drive the extraction used if the selection changes while the task runs. The task already holds its drive, so I will read the disc info from ((DiscTaskPx)_ExtractTrackTask).drive. I still need to confirm that _ExtractTrackTask is always a DiscTaskPx at that point, because otherwise the cast throws.

When the track dialog's changes are applied, track.ISRC is overwritten for every selected track. With more than one track selected, the ISRC box is disabled and empty, so this clears every track's ISRC. I will apply the ISRC only when selectedTrackCount is 1. I prefer this to adding a "multiple values" marker for ISRC, because the field cannot be edited in the multi-select case anyway.

Filling the dialog has two faults. First, tpPerformer and tpComposer are only seeded while they are empty. If the first track has no performer, the next track's value becomes the reference and the difference is never seen. I will seed them only on the first track, when trackCount is 0. That depends on trackCount counting tracks already processed, which I still need to check. Second, when a mismatch is found, only trackInfo gets the multiple-values text and the reference stays at the first track's value. trackInfo is probably refilled from each track in turn. If so, tracks A, B, A would end with no mismatch on the last comparison and the dialog would show A. I will assign the marker to the reference too, so every later comparison still differs and the marker stays. The apply path already treats the marker as "keep each track's own value", so nothing changes there.

Tests should cover these cases. A retry after a failure reports track 1 first. Album text comes from the extraction drive even if the selection changes. A multi-track edit keeps each track's distinct ISRC, while a single-track edit still sets it. Performer patterns such as empty then "X", and A, B, A, both show the marker. Identical values across all tracks still show the shared value. The same cases apply to composer.